There is no test covering quest sharing. When a player finishes a quest and closes the quest window with the share option ticked, a post for that quest should reach the server under the player's Facebook id, with no scene errors. This needs automated protection against regressions.

The social tests cover things like founding a club from the social window, but nothing checks that a completed quest gets posted when sharing is enabled. The flow I want to cover is this. Start the game and land, which probably completes the first quest. Close whatever windows pop up until the quests window is the open one. Tick its share checkbox, close it, and wait a frame. I loop on Open() and click each window's btnClose, waiting a frame each time. That way the test does not depend on the exact order or number of windows that appear after landing.

The assertions pin down the exact post string: the local user id from FB.LocalUserId, then ": PostQuest 1", as recorded in the fake server's Posts list. They also require Scene.Errors to stay empty. No production code changes. The test only exercises existing behaviour through TestGame clicks.